The Cone's Area and Measure methods hard-code π as a literal 3.141592653589793 instead of using the standard constant. This makes the formulas harder to read and invites inconsistency. Cone, like Cylinder, should use the named constant while keeping its results unchanged.

Right now Cone.Area computes πr(r + slant) and Cone.Measure computes πr²·h/3, with π written out as the literal 3.141592653589793. That literal equals Math.PI as a double, so replacing it with Math.PI changes nothing numerically. What it buys is readability: the formulas then match their comments, and the shape classes agree with each other. Cylinder gets the same cleanup. Its Measure switches to Math.PI, and its Area uses AngleUtilities.Tau in place of the 2π literal 6.283185307179586. That needs a using directive there, but Cone only needs Math.PI, which comes from System. I keep the expressions otherwise as they are, including the Height / 3.0 grouping, so the floating-point evaluation order stays the same.

There are no edge cases beyond the existing behaviour, because the arithmetic is untouched. Tests should pin down the documented examples. A cone of radius 3 and height 4 should have area 24π and volume 12π. A cylinder of radius 1 and height 2 should have area 6π. The tests should compare against Math.PI multiples with a tight tolerance.